Several scene prefabs built in code are missing pieces that the gameplay scripts expect. Blades has no special-power prefab, so the special pool has nothing to hand his whirlwind. The Morbot King's legs walk without any footstep sound. Each city's special-event intro has no lightning incidents, Seaweed Town's intro has no clouds, and the event has no warning hint. The built scenes should supply all of these, so that Blades' power, the King's steps and the special-event intro and warning can run and be exercised the way they would be with full content.

Right now the boss builder wires the Morbot King's detachable arms and cannons and its part floor anchor, but the legs' Animator clips carry no events and nothing on the legs listens for a step. `BuildSpecialEvent` always adds a plain `SpecialEventIntroController`, gives it one environment particle system, an empty `m_IntroIncidents` list, and one start and one end anchor. No warning object is created. The lightning incident builder makes its bolt inline, and the special-powers registration has QuickShadow's dash and the double jumps but nothing for Blades.

For the King, I loop over the legs' `runtimeAnimatorController.animationClips`. For the clips named "WALK" and "WALKING_BACKWARDS" I add an `OnStep` event at half of `MISSION_CLIP_LENGTH`. Then I put a `MorbotKingStepListener` on the legs and give its `m_StepSFX` a short generated clip. Because this touches the clips shared by the controller, I need to make sure the builder runs once per controller, or the events will stack up. The listener's method name has to match `OnStep` exactly, and I should check that.

For the special event, Seaweed Town gets `SpecialEventIntroControllerSeaweedTown` with an `m_CloudParticles` child, and every other city keeps the base controller. The intro incidents list now holds one `SpecialEventIntroIncidentLightning`, which has a bolt and an `Impact` with a blast particle system. The intro lightning needs the same bolt as the lane incident, so I move that construction into a shared `BuildLightningBolt` helper and use it in both places instead of copying it. The event also gets a `WarningHint` child with a blank sprite.

For Blades, I register a `BladeTornadoSpecial` prefab under `BladeTornadoSpecial` in the special powers folder, matching the key the pool maps to `GameEnums.eCharacters.BLADES`. It has a tornado anchor with a budge-curved funnel renderer, a mission collider, start/loop/end animations (the loop one looping), two particle systems, and the usual mission SFX. I leave the collider disabled in the prefab. The whirlwind sub-state calls `ActivateCollider` only when the power is actually fired, so a pooled or idle tornado never clears a lane by accident. I build it in its own `BuildBladeTornado` method rather than inline like the dash, so a test can build it on its own.

There are some edge cases to watch. The city check compares against the string "SeaweedTown", so it has to match the key the callers pass. The intro's start and end position lists still have one entry each while the incidents list now has one incident; I need to check how the controller pairs these up. In the sub-state, `GetSpecialForCharacter` may return null, and that path is already guarded.

Tests should pin down the following. The BLADES pool path resolves to a prefab with `BladeTornadoSpecial` and its collider starts disabled. Only the two walk clips have exactly one `OnStep` event, at the midpoint. Seaweed Town gets the derived controller with clouds and the other cities get the base one. Each intro incidents list holds a lightning incident with a bolt and an impact. Each special event root has a `WarningHint` with its sprite set. The lane `LightningBoltsIncident` still has its bolt with a "Strike" impact animation.